Cancelling a room while clients are still connected can crash the whole server process. Under Lidgren 1.0.2, a late acknowledgement arriving during shutdown throws on the network thread. Cancelling a room must end it cleanly, with no process-ending exception, even while players are connected.

Right now CancelRoom sets isCancel and calls Room.CancelRoom, and then the server gets shut down with its connections still live. In Lidgren 1.0.2, Shutdown resets a live connection's channels and then handles the acks still queued for that connection. If a late ack is for a channel's first message, it throws on Lidgren's network thread, and that ends the process. A connection that is already closed gets dropped without that path. So inside CancelRoom I disconnect every connection in NetServer.Connections and then poll ConnectionsCount, sleeping 10 ms up to 100 times, until it reaches zero. The bound matters: a peer that never completes the close must not hang cancellation forever, so after roughly a second I give up and fall through to the normal shutdown. I could guard Shutdown itself instead, but the exception is on Lidgren's own thread, so I can't catch it there. Closing the connections first avoids the crashing path altogether.

The test client's Dispose has the same hazard: it calls Shutdown on a live connection. It should disconnect, wait until ConnectionsCount is zero, and only then shut down. A test should cancel a room with clients attached and check that the process survives and the connection count drops to zero.